In the handler that adds a functional dependency from the form, the two attributes read from the left-side and right-side combo boxes are held in variables named arg1 and arg2. Those names say nothing about which side each one is. Rename them so the names show which side each attribute comes from. This makes the handler easier to read and makes it less likely that someone passes the attributes to FunctionalDep in the wrong order. Behaviour must stay exactly the same.

The handler reads mff.comboBoxLeftSide.Text and mff.comboBoxRightSide.Text through getAttributeFromString. It stores the results in arg1 and arg2, passes them to the FunctionalDep constructor in that order, and hands the dependency to myFrameworkManager.AddFunctionalDep. The generic names hide the fact that the constructor's parameter order carries meaning: determinant first, dependent second. Naming the locals left and right ties each one to its combo box, so a swapped argument would be easy to spot. I considered adding comments instead, but they could drift away from the code, while the names are checked every time someone reads the call.

This is a pure rename inside one method. The order of the calls stays the same, and so does the ArgumentException path described in the nearby comment: an invalid entry only goes to debug output and changes neither the state nor the list. Nothing outside the method refers to these locals, so nothing else has to change. Existing tests that add a dependency and check what the list box shows should keep passing unchanged.